The data-manager code carries poorly named locals and parameters, such as a FrameBuffer parameter called `ptr` and a throwaway boolean `b` used only once. These make the image-buffer and related code harder to read and maintain. Clean them up without changing behaviour.

In the image-buffer frame class, `Initialize` takes a `FrameBuffer` argument named `ptr`, which reads like a raw pointer even though `adr` is the actual `IntPtr`. The body then assigns `FrameBuffer = ptr`. I'll rename the parameter to `frameBuffer` so the assignment explains itself. Callers that use positional arguments are unaffected. Any call site that passes it by name as `ptr:` would break at compile time, so that probably needs a quick search. `Dump` parses the `EnableMiddleProcessSimu` setting into a local `b` that is only tested once. I'll inline the `Boolean.Parse` call into the `if`.

The existing comment still holds: `Parse` throws when the setting is missing or is neither "true" nor "false". Inlining keeps that evaluation order and exception behaviour, so the early return is unchanged. These are pure readability edits, in line with the similar renames in the trace and file-IO code. Existing tests should pass as they are. At most, a test could confirm that `Dump` still returns early when the flag is false.